The product search accepts a PLU, a description and a department, yet it returns every stock row in the branch whatever is entered, so searching is useless. Separately, the quantity-and-location lookup behind the paged product list reads location rows from every branch, so other branches' stock can leak into a branch's figures and the cost grows with the whole table. Search should honour its criteria, and the lookup should stay within the requested branch.

GetProductSearchResult filters Stocks only by Branchcode and ignores plu, description and dept, even though callers pass them. I want each criterion applied only when it is non-empty, so a blank field doesn't narrow the result: PLU and description as substring matches (Contains on Plu and Desc), department as an exact match on Dept. Keeping all of this inside the Where, before ToList, lets the database do the filtering rather than materialising the whole branch. A test should check that partial PLU and description match, that unmatched text returns nothing, and that an empty dept means no department filter.

In GetProductsWithQtyAsync, the Stocklocations query has no branch filter, and the PLU filter runs in memory afterwards. A PLU stocked in another branch would therefore get that branch's quantity and location added in. Filtering by branchcode before the projection fixes that and limits the work to the branch's rows. The in-memory PLU filter stays as it is, and the comment needs updating to say "the branch's rows". The paged-query test should seed a location row for the same PLU under another branch and assert that it is excluded.